NumCHN writes some amounts in Chinese capital numerals wrongly. When the digit sitting on the 亿, 万 or 元 position is zero, as in 10.5 or 105000.5, the unit is lost or 元 ends up in the wrong place. The output must be correct wherever a written financial amount is needed.

Today, when NumCHN meets a zero digit it treats every position the same way. If strOut already ends in 零 it breaks; otherwise it appends 零. So a zero on 亿, 万 or 元 never emits its unit. A later fallback then appends 元 to the end of strOut whenever strCur is longer than two characters and no 元 is present. That can place 元 after 角 or 分. Round amounts like 10m only look right because nothing follows 元.

My fix is to check the unit character at that position from strIn. If it is 亿, 万 or 元 and Num is at least 1, I trim any trailing 零 and append the unit. The exception is 万 directly after 亿, so that 100000000 reads 壹亿元整 and not 壹亿万. The 元 fallback must then run only when Num is 0. That keeps 零元整 for zero and gives 伍角 for 0.5 with no 元. Tests should pin down 10.5, 105000.5, 100000000, 0.5 and 0 next to the existing cases.